The business code that prepares print jobs still uses the old printer and transport type names, which the shared printer factory no longer defines. The code no longer builds. Bluetooth printers must still receive their address, Zebra printers must still get their print mode, and the image preview must still render. Behaviour should stay exactly as it is.

Today the parameter setup puts conf.BTAddress into pars["btaddress"] only when conf.Transport is the Bluetooth transport. It reads the Zebra print mode only when conf.Type is the Zebra type. The preview path asks PrinterFactory.Instance.CreatePrinter for an Image printer on an Image transport, then takes its image stream. The factory's enums now name these BluetoothRFCOMM, ZebraZQ and ImageFilePrinter. There is no Image transport any more. I map each check to its new member, so the logic stays the same. For the preview printer, the right transport is Dummy, which means no device behind it, not Null, which means nothing configured. The image printer makes its own output, so Dummy is the better fit.

Other callers of the renamed members need the same update, such as the Android startup check on the Zebra device manufacturer. I still need to check that stored configuration names match the translation table. Any unmatched name reads as Virtual or Null, and then the Bluetooth address would quietly be left out. A test should pin three things. btaddress is present only for BluetoothRFCOMM. The Zebra print-mode branch runs for ZebraZQ. The preview path returns an image stream.